Running an upgrade apply reports success even when it should not. If the image list for the target version cannot be built, the run carries on. If a node or the master has no user in the cluster storage, an empty inventory is still written and used. If some nodes fail to upgrade, the command still returns 0, although the stored Kubernetes version stays at the old value. Callers and scripts need a non-zero result in each of these cases so that a partial or broken upgrade is not mistaken for a finished one. The update command has the same gaps.

The upgrade path in `Upgrade` writes the vars file and then calls `createUpgradeImageList`, but it ignores that call's return code, as the comment there admits. So a missing imagelist.yaml does not stop the run. Next, `generateUpgradeInventory` returns an empty `InventoryModel` when a node or the master user has no user set. That empty model is serialised to ansibleRun/inventory.yaml and used anyway. At the end, `printNodeStatusUpgrade` stores the new version only when every node succeeded, yet it returns true in all cases. The caller ignores that value too and sets `retVal = 0` unconditionally.

I want each failure to end the run with a non-zero code and no further side effects. For the image list, I check the return of `createUpgradeImageList` against 0 and return the initial `retVal`. For the inventory, an empty model is recognisable because `all` is null, so I test `inventoryModel.all == null` right after generation, before the inventory is written. I could change `generateUpgradeInventory` to throw or return null instead, but other callers may rely on the empty-model convention. Checking `all` keeps its contract unchanged. For the node result, `printNodeStatusUpgrade` should return `failedNodes.Count == 0`. The caller then maps true to 0 and false to 1, which distinguishes a partial upgrade from an early abort that keeps the initial `retVal`. I also correct the comments so they no longer describe the old behaviour.

`Update` has the same shape. `generateUpdateInventory` can return an empty model, and I add a guard there when `clusterMaster` is null so that `Add` is not called with a null key. `generateUpdateVars` can come back without `clusterMaster`, and `printNodeStatusUpdate` also always returns true. I treat those the same way: return `ret` on an empty inventory, on missing `clusterMaster` in the vars, or when some nodes fail. The success message is logged only after every node has passed.

Tests should pin down three things. First, with the worker's user stripped from clusterStorage.yaml, `UpgradeApply` returns the early-exit code, which is probably -1. Second, with one master forced to fail, it returns 1 and the storage still holds the old `kubernetesVersion`. Third, after the storage is restored and nothing fails, it returns 0. A failing host during `Update` should likewise produce a non-zero result.